In the row-building code of this view, the local variables for the per-row inputs are named after the wrong things. The field bound to Height is called a margin input. The Thickness field is called a gap. The Quantity field is called height, the Priority field is called quantity, and the Material text box is called a note box. Anyone changing a column's limits or bindings can easily edit the wrong control. I want each variable named for the property it shows. The layout, bindings, limits and behaviour must stay exactly as they are.

Each row is built by hand as a grid of controls, and most of the variable names in that code disagree with what the controls bind to. The control in column 3 is called marginInput but binds Height through KeepNumericValueWhenEmpty. The one in column 4 is gapInput but binds Thickness through OptionalThickness. It has the 0 to 500 mm range, a 0.5 step, PreserveNullWhenEmpty and the OverallLabel placeholder. The AdaptiveNumericUpDown in column 5 is heightInput but binds Quantity, with DefaultValueWhenEmpty of 0 and a maximum of 999999. The one in column 6 is quantityInput but binds Priority, with a 1 to 999 range. The TextBox in column 7 is noteBox but binds Material, with a 128-character limit and the MaterialHint tooltip.

The nearby comments are already correct, for example "An emptied quantity field becomes 0" and "The priority is held between 1 and 999". That makes the mismatch worse, because a reader sees a comment about quantity sitting above a variable named heightInput. The names probably drifted as columns were reordered or repurposed, while the bindings were kept up to date. The cause is purely naming, so the fix is to rename each variable after the property it binds.

One snag is that the name quantityInput is already taken by the Priority control, and the Quantity control currently holds the name heightInput. A straight rename in place would collide. I plan to rewrite the block in column order so that each control gets its correct name once. The steps run from Height to Thickness to Quantity to Priority to Material. I will keep the order in which controls go into rowGrid.Children: columns 3, 4, 5, 6, then 7. Keeping that order leaves the visual tree and the tab order unchanged.

I also considered pulling the repeated setup into a helper that takes a column, a property name and a converter. The controls differ too much for that to pay off. Some set margins and some do not. Priority has no margin and no IsEnabled binding, while Quantity has a margin but no IsEnabled binding either. The thickness field has min, max, step, null preservation and a placeholder. A helper would need many optional parameters and would hide these differences. Renaming keeps the change small and easy to review.

I need to check that every per-control detail moves with its new name. The Quantity control keeps the 3.0 right margin and the Priority control gets none. Height keeps its IsSelected binding and the compact class. Thickness keeps both the compact and decimalvalue classes, and it binds IsEnabled after the value binding, as it does now. Material keeps the left margin, the padding, the centred content and its placeholder. The grid columns must stay 3 through 7 in the same mapping. Nothing outside this block should refer to these locals, but I will check the rest of the method before renaming. That includes the tool grid built right after. Nothing else in the project should need to change.

The safeguard here is a test that pins down the built row. For a row view model, it should check which control sits in each of columns 3 to 7 and which path each one binds. It should also check the limits: 0 to 500 with a 0.5 step for Thickness, a maximum of 999999 with an empty-means-0 default for Quantity, 1 to 999 for Priority, and 128 characters for Material. That test should pass the same way before and after the rename.